When the fusion scene runs without its composite UI, the COMPOSITE stage of the fusion direction does not finish by itself. It waits for a tap, so an automated or UI-less fusion stalls. Without the UI, the stage should end on its own after two seconds.

In the COMPOSITE step, pjkCompositeDirect resets m_Time to zero on every frame where isEnd is false. It leaves that step only when isEnd has held with m_Time above 1.5 seconds, or when GetInput reports a tap. When the UI is missing, the gauge end condition probably never becomes true, so the reset keeps m_Time at zero and only a tap can move things on. I want the reset to apply only while IsEnableUI() is true. Then, without the UI, m_Time keeps growing. The new comment says the stage then ends after 2 seconds, but I still need to check which earlier branch sets isEnd from m_Time. I prefer this to a separate timeout path because it keeps one exit check and leaves the gauge behaviour with the UI untouched. I also update the comment to describe the UI-less case.

A test should destroy UI_composite_direct after starting the fusion and run until m_Step is COMPOSITE. After 1.5 seconds it should assert the step is still COMPOSITE. After one more second it should assert the step has moved past COMPOSITE. Together these pin down both the lower and upper bound around two seconds.